When the arrangement transfer window opens for a booking, only the search side is filled in. On the transfer side, the route, journey date, from and to cities and trip-time lists are empty. The operator has to pick the booking's route, date, cities and trip again before any transfer can be set up. This is slow, and it is easy to choose the wrong trip. The transfer side should open already filled from the booking, with the arrangement that trip runs with on that date. The window's theme values should also be plain integers that compare directly with the stored theme setting.

Today `Get_Routes` binds the search-side lists, such as `cmbRouteTime` with `RT_Time`/`RT_RouteTimeID`, from `dt_Routes`. It then reads the booked seats of the booking's arrangement into `dsRouteTime` through `ITSDatabase.FetchBookingDataForArrangement`, using the fields of `cvar`. Nothing touches the transfer panel's controls. So `cmb_route_name`, `dtp_journey_start_date`, the from/to city combos and the journey-time combos stay unfilled even though `cvar` already holds the route, cities, date and route time.

I'll fill the transfer side in the same method, right after the search side. I bind `cmb_route_name` to `dt_Routes.Copy()` rather than to `dt_Routes` itself. Two combos on one data source share a currency manager, so choosing a route on one side would move the other. I select `cvar.RM_RouteID` and set the date picker to `cvar.JM_JourneyStartDate`. Then I call the city-list helper once for the from-city and once for the to-city, with `AppScreenList.ScreenList_FromCity`/`ScreenList_ToCity`, and the trip-details helper with `cvar.RT_RouteTimeID`. Order matters here. The trip-details helper reads `dtp_journey_start_date.Value` when it looks up the arrangement, so the date has to be set first. Those helpers raise `ReloadCombo` while binding, which should keep the selection-changed handlers from firing half-way. They filter `ds_RTPickUpDrop` by route and return an empty table if it is missing. They also select a trip only when the time id is positive, which covers bookings without a route time.

The theme constants in `ItsThemeSetting` are typed as `AppShared.Theme`. I'm turning them into `int` constants holding the cast enum values, probably because the place that compares them reads the theme setting as an int. The numeric values stay the same, but I still need to check every use of these constants and update any code that expects the enum type.

A test should open the window for a known booking and check several things. The transfer panel's route, date, from-city, to-city and journey times should match the booking. Changing the route on one side should leave the other side's route as it was. A booking with no route time should leave the trip unselected without errors. Finally, each theme constant should equal the integer value of its `AppShared.Theme` member.